Switching to a plain HDMI input (HDMI1–HDMI5) always opens the TV viewer and never offers the setup wizard. Meanwhile TV, tuner, analog and digital broadcast sources are put through the wizard checks. This is backwards. HDMI inputs should get the wizard when its conditions hold, and broadcast and tuner sources should go straight to the viewer.

Right now the switch sends the DVI variants and HDMI1 through HDMI5 to a shared label group that assigns `SourceChangeViaTVViewer` and breaks. TV, TUNER_STB_1, TUNER_STB_2, ANALOG, DTV, ATV and the rest of that group reach the block with the nested checks. When every check passes, that block breaks out with the wizard; otherwise execution reaches the viewer assignment below. So the wizard is offered for broadcast and tuner sources and never for HDMI ports. The case labels sit in the wrong groups.

I want to fix this by regrouping the labels rather than copying the nested checks into a second branch. That way one set of checks stays the only path to the wizard. The DVI and PC labels stay in the viewer group, now together with the broadcast and tuner sources. Plain HDMI1 through HDMI5 move into the checked block, where a failed check still ends in the viewer. Those checks were written while tuner sources used them, so I still need to confirm they make sense for an HDMI source. Tests should check these cases: HDMI1–5 with all checks passing gets the wizard, and any failed check gets the viewer. The DVI variants and the TV, DTV, ATV, ANALOG and tuner sources always get the viewer.